Several source files in the Shtrih device code pull in namespaces they no longer use. The leftover imports clutter the headers, probably raise IDE or analyzer warnings, and suggest dependencies that no longer exist. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

This file imports the Helpers.Printing.Documents.Core namespace, but as far as I can tell nothing in it refers to a type from there. It still uses Documents.Format, Documents.Helpers and Reports.ZX. Other files have the same kind of leftovers: Data.Payments, Requests.Documents together with the DOCUMENT alias, Entities, Collections, Interfaces, Shared, Printers.Base, DataBase.Entities.FiscalStorage, Queries.Base, Classes.Base and Fiscalization.Service.Commons. I'll clean them all in one pass rather than one file at a time. I'm removing only imports and touching no code, so runtime behaviour stays the same.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. I still need to check each removal against the file's contents, or better, let the compiler decide. The DOCUMENT alias deserves extra care, because a qualified reference through it would fail to build. A clean build with no new errors is the test. Nothing at runtime needs pinning down.